This form's ribbon setup still passes the old centering flag name, ControlsCentering, to RibbonGroupOption when it builds the Home tab's Data, View and Print groups. The option has been renamed, so the form needs to use the current name. That keeps it compiling with the rest of the extensibility code and keeps those groups' controls centered as they are today.

The Home tab code creates three ribbon groups with tab.AddGroup: "Data" with id 766, "View" with id 1410, and "Print" with id 505. Each call passes ObteTo.Gdm.RibbonGroupOption.ControlsCentering so the group's controls are centered. That member name is going away in favour of CenterControls, and a sibling chart form is moving its own Data/View/Print groups to the new name at the same time. This file would probably stop compiling if it kept the old name. The fix is purely a rename at the three call sites. Group captions, ids, the AddEx calls and the BeginGroup options all stay as they are, so the ribbon layout and behaviour should not change.

I keep the fully qualified ObteTo.Gdm.RibbonGroupOption form that this file already uses, rather than adding a using directive. That is the least intrusive edit. Whether the enum still sits in the ObteTo.Gdm namespace after the wider reshuffle (other files are moving types such as ResModule and DataChartOption into ObteTo.Gdm.Extensibility) still needs a look before I rely on that qualifier. After that, a project-wide search for ControlsCentering should turn up nothing. A build, plus a quick visual check that the three groups still render centered, is the meaningful test here.